The contacts list's folder-setting call still names its second argument `viewTag`, even though callers only ever pass a saved filter's name or nothing. The argument should be named for what it carries, a filter name, so that call sites read correctly and the name matches the meaning.

In this main-view control, every call to `controlContacts.SetFolderAsync` passes its second argument by name as `viewTag`. In the filter path that argument is `filter.Name`, and it is only used when the provider is an `IFilterableViewProvider` and a filtered view provider is created from `filter.Query`. Otherwise it is null: when there is no filter, or when the provider cannot filter. The value is clearly the name of the active filter, not a general tag, so `viewTag` misleads readers. I am renaming the parameter on `SetFolderAsync` to `filterName`. Because these call sites use named arguments, each one has to switch to `filterName:` or the build breaks.

I am keeping the call structure as it is. The null case and the non-filterable fallback still pass null, and the filtered case still passes `filter.Name`. Other callers of `SetFolderAsync` that use the old named argument also need a look. Since this is a rename, a test only needs to confirm that the filter name still reaches the contacts control when a filter is applied, and that null reaches it otherwise.